ThreadInvoke hard-codes -1 as the "invalid thread ID" value in several places: AsyncInvoke, Invoke<T> and the per-thread queue lookup. ThreadRegister already defines a sentinel for this, ThreadRegister.InvalidTid. If the two ever disagree, invalid targets could slip through or valid ones be rejected. The checks should follow the registry's own definition. The loop that runs queued methods also has a needless cast that should be tidied. Behaviour should otherwise stay exactly the same.

Today AsyncInvoke and Invoke<T> throw "Invalid target thread ID" when iThreadId equals the literal -1. GetThreadQueue throws InvalidOperationException for the same literal. ThreadRegister is what hands out IDs through GetThreadId, and it exposes InvalidTid as its own notion of "no thread". So these guards are duplicating that knowledge by hand. I will compare against ThreadRegister.InvalidTid in all three places. That keeps the exception types and messages as they are, and only the comparison value's source changes. Before relying on it, I still need to confirm that InvalidTid is -1 today, so nothing observable shifts. I also need to confirm it is what GetThreadId reports for unregistered threads.

While in the file, I will clean up the foreach that runs queued methods. It iterates pQueuedMethods, then does "pMethod as QueuedMethod" into a second variable before locking on it. Since pQueuedMethods is probably already typed as QueuedMethod elements, I can name the loop variable pQueuedMethod directly and drop the cast. That is worth checking, though. A null element would have thrown on the lock either way, so the edge case is not made worse. Tests should pin down three things. Passing the sentinel to AsyncInvoke and Invoke<T> still throws with the same message. A queue lookup for the sentinel still raises InvalidOperationException. Valid thread IDs still get their methods queued and executed with results returned.